Ticket-printing code in the bravivik namespace stores the current time in a local variable that is used only once, only to format the ticket time. Across the timer, ticket and socket code, these single-use temporaries add noise. The cleanup should leave the printed output unchanged.

In both places in this file, inside the fallback branch where jsonObject is null and jArray is not, and again further down where the timer start is handled, the code assigns DateTime.Now to a local named now. It then formats that value once as "MM/dd/yyyy hh:mm:ss tt" into formattedTime. The local does nothing else. I am folding the call into the format expression. formattedTime stays, because it is probably used further along when the ticket is built.

Behaviour should not change. Reading the clock inline gives the same single read of DateTime.Now, so the timestamp and the 12-hour format with AM/PM stay exactly as they are. I still need to check that nothing later in either block refers to now. The same kind of cleanup goes through the timer, ticket history and socket controller code. A test only needs to confirm that the printed ticket time keeps its format.